Two geometry bugs need fixing. Polyline.ToArray reports more points than it writes: one too many when the buffer only holds the line starts, and one for a polyline with no lines. A Rectangle built from four corners that are not coplanar keeps them off one plane. The count should match the points written, and a rectangle's corners should always lie on one plane.

In Polyline.ToArray the closing point, the last line's point2, goes into buffer[i] only when i is inside the buffer and i-1 is not negative, but i is incremented on every path. So a buffer of four for a four-line square gets four starts written and a return of 5, and an empty polyline returns 1 with nothing written. I'll move the increment inside that guard so the count is exactly what was written. In the Rectangle setup the corners go through NormalizeToPlane before _normal is recomputed, and in the constructor that normal is still the default zero vector. The projection then probably leaves the corners where they are, so a bent corner stays off the plane. I'll compute the normal from the corners as given, keeping the n1/n2 combination, then project all four corners onto the plane through nPoint, the midpoint of p2 and p3. Width and height are computed afterwards from the projected corners.

The tests should pin these cases down. A square with a buffer of five returns 5, and the last slot holds the closing point (0,0). A buffer of four returns 4. An empty Polyline returns 0. For the rectangle, one corner is lifted in z and each other corner must have a zero dot product between the normal and its offset from p1.